When several client handlers subscribe to the phase-wobble-changed event while a server is attached, each server notification reaches every handler once per subscribed handler. With two handlers, each fires twice. Each handler should fire exactly once per notification, however many handlers are attached.

Right now the add accessor stores the handler in m_MTBPhaseWobbleChangedEvent and then, whenever m_ServerInstance is set, adds another server subscription to OnMTBPhaseWobbleChangedEvent. The relay invokes the whole local multicast delegate, so N client handlers produce N relay calls, and each handler runs N times per notification. The remove accessor likewise unsubscribes once per removal. I want a single server subscription that tracks whether the local delegate is empty. After combining, if m_MTBPhaseWobbleChangedEvent equals value, this is the first handler and I subscribe. After removing, if it is null, the last handler is gone and I unsubscribe. This is better than deduplicating at the relay, because the server stays subscribed exactly when someone listens.

The same guard goes into the sibling wrappers: saturation, autofocus, zoom coupling, sensor availability, LED pattern, safety watcher, search region and objective protection. One edge case still needs a look. If the same handler is added twice, the second add does not equal the combined delegate, so it will not subscribe again, which is correct. Advise and Unadvise probably still handle the hookup when no server is present at add time. A test should attach two handlers, raise one server notification, and check that each handler runs once. It should then remove both and check that the server no longer calls the relay.